A proposal on the railing_height axis, for example setting a metalwork railing to 110 cm, is refused when it is applied to a railing in scope. The railing height should map to the railing's dimensions field so the change is accepted and committed normally.

ProposalScopeMatcher keeps a table that maps each proposal axis to the item parameter it is allowed to change. For example, frame_thickness_mm maps to "frame", fire_rating to "fireRating" and galvanization_micron to "finish". RefusedTargets probably checks every ProposalChange against that table. railing_height has no entry, so a change that writes the height into a railing's "dims" parameter has nothing to match and comes back as refused. The fix is one more entry mapping railing_height to "dims". I prefer this over adding a separate height field because railings already keep their size in dims, and the value is written as display text in centimetres ("110 ס\"מ").

The test should pin the happy path. It builds an included Metalwork railing r1 in the Railings category and a ResolvedProposal with ChosenValue 110 and CanonicalUnit "cm" whose Match comes from Match("railing_height", "מעקות", …). It then asserts that a dims change on r1 gives an empty RefusedTargets result. Whether Match itself picks out railings for this axis still needs a look.